The export form finds no blocks in current drawings. The BT export looks for blocks named exactly "SoporteBT" or "Subestacion", and the MT export looks for "SoporteMT" or "Hito". The drawing commands now insert blocks under a new naming scheme, with names that begin with BT_SOP, MT_SED, MT_SOP or MT_PD, so the spreadsheets come out empty. The export should pick up blocks under the new names, whatever their suffix or letter case. The BT sheet also has duplicate column headers ("TPOSTE" and "FACOM1" each appear twice), which makes the output hard to read and should be fixed.

Right now both export routines open each top-level .dwg in the folder named in Label2.Text. For each block reference they resolve its BlockTableRecord and check the definition's name with tipo.Contains(tblRec.Name). That is an exact match, case included. The BT routine's tipo holds "SoporteBT" and "Subestacion", and the MT routine's holds "SoporteMT" and "Hito". Block definitions are no longer named that way. Their names follow a prefix scheme, BT_SOP and MT_SED for the BT pass and MT_SOP and MT_PD for the MT pass, so nothing ever matches and no rows get written.

Swapping in the new names as exact strings is not enough. The comment I want to leave says the commands name the blocks they insert from these prefixes, so the actual definition names probably carry something after the prefix. That means I need a prefix test. I also want it case-insensitive, since drawings edited by hand may not keep the case. So I'll replace Contains with tipo.Any and StartsWith using OrdinalIgnoreCase. Ordinal comparison also avoids culture-dependent casing surprises. The trade-off is looseness: any block whose name happens to start with one of the prefixes will be exported too. In the MT pass, MT_SOP and MT_PD don't overlap, and in the BT pass neither BT_SOP nor MT_SED is a prefix of the other. I still need to check that no unrelated block library uses names starting with these strings. Anonymous dynamic-block definitions are another case to check. br.BlockTableRecord on a dynamic block reference points at an anonymous "*U..." record, which won't match either the old exact names or the new prefixes. That limitation is unchanged by this work.

In the MT pass, the SED attribute may reference another block by handle. That lookup presumably doesn't depend on the type list, but I should make sure the target is now named MT_SED-something and that nothing downstream compares names against "Subestacion" literally.

While I'm in the BT header block, I'll fix the duplicate labels. Column 5 becomes CANT_POSTE and column 16 becomes CAJA_DERIV, so column 6 stays TPOSTE and column 17 stays FACOM1. I'm assuming the vdata slots feeding those columns already hold pole count and junction-box data. That needs a quick check against how vdata is filled. The network layer name is also changing elsewhere, to Redes_Secundarias, as part of the same renaming.

A test should use a drawing with blocks named in mixed case with suffixes, such as bt_sop_01 and MT_PD_x. It should confirm each block is exported by the right routine, that a block named only "Hito" is now skipped, and that the BT header row shows CANT_POSTE and CAJA_DERIV in columns 5 and 16 with no repeated labels.